The multiplayer tests can pass while the game is broken. The solo lobby never checks that startup is free of "is inactive" errors in the log. The gun pickup places only the player's right lower arm in the trigger, which a real fighter walking in would not do. Both tests should only pass when what they check could really happen in play.

Right now, once the room opens, the lobby test checks the room name, master-client status and the "WAITING PLAYERS" text, then waits 16 seconds for the return to MainMenu_2. Nothing catches an "is inactive" warning logged while the lobby comes up, though Logged already lets me search Host.Log. I'll assert it is absent right after the waiting-players check and before the wait, so the result points at setup rather than the timeout path. The pickup test calls Enter with rightHandLower on "MPGunPickup".

The shared Enter helper now moves the whole fighter through Move instead of setting one part's position. Its doc calls this walking or falling into the zone. So the part I choose decides where the body ends up. A fighter walks or falls into a pickup legs first, and the single-player pickup tests in the other test files switch to rightLegLower. This test does the same, so it stays consistent with them and with the new Enter. The assertions after it stay as they are. The gun's owner must still be the player's PhotonView, which is what proves the trigger accepted a normally placed body.